In the rank-up test menu, several local variables have names that mislead. The start index for the content fetch is called `report_in_speak`, although it is the index of the first word. The level loop uses bare `i` and `t` for the maximum level and the current level. Rename these to say what they hold, so the fetch and the per-level bundle setup read correctly. Behaviour must stay exactly the same.

In `RankUpTestMenuCtrl` the start index is computed as `(target_lv-1)*10+1`, and `getContents` is then called for 50 items from there. The comment already describes this as the first word of the lowest tested level, ten words per level. The variable name `report_in_speak` has nothing to do with that, and it is unclear why it was chosen. I'll call it `from_idx`, since it is the "from" argument of `getContents`. The other screens that call `getContents` with the same `(level-1)*10+1` formula are getting the same name, which keeps them consistent. In the loop, `i` holds `getMaxLvInRank(curr_rank)` and `t` walks up from `getMinLvInRank(curr_rank)`. That makes `t < i` for CONTINUE and `t == i` for CHECK_CLEAR hard to check against the comment. Renaming them to `max_lv` and `lv` makes the rule plain: every level but the last continues, and only the last checks clearing.

This is a rename only. I'm not pulling the index formula into a shared helper even though it repeats across files, because that would widen the change beyond naming. Every bound and comparison has to survive unchanged: inclusive `<=`, strict `<` for CONTINUE, and `==` for CHECK_CLEAR. The `cnt++` ordering and the CANCEL_MSG key stay as they are. Nothing new needs testing. A check that rank-up still requests the same range and builds the same bundles per level, with CHECK_CLEAR set only on the max level, would confirm that nothing shifted.